The public method on the main window element that stores the last focused record is misspelled and misnamed as SafeLastFolder. It saves a record, not only a folder, and "Safe" reads as a typo. Give it an accurate name so callers and readers understand what it does.

Today the method that persists the last record sits under the "Save last record" region but is named SafeLastFolder. "Safe" is a misspelling of "Save", and "Folder" is narrower than what it handles. Its comment speaks of "the stored record" being focused before saving is allowed. Inside this class it is called from OnDispose, before base disposal clears RootView and parentRecord, and from an else branch in another handler. Outside the class, the page's closeWindow casts WebElement to MainWindowElement and calls it. I rename it to SaveLastRecord, which matches the region title. I rename rather than add a forwarding alias, because an alias would keep the confusing name alive.

This is a pure rename. The body, the guard that skips saving until the stored record has been focused, and the call order in OnDispose stay the same. Because the method is public, every caller has to be updated. That includes the closeWindow handler, and probably other references I should find with a project-wide search, including any script or reflection lookups by name. A compile is the main check. Any existing test of last-record saving on dispose or close should still pass unchanged.